The overtime request grid service cannot be built or exercised on its own. It drags in lookup, trigger and entity-model namespaces that a lean workflow build does not carry. I want GetOverTimeRequestGridDataAsync to compile against only what it needs, so it can be unit-tested and run from a small console program.

Right now this service file imports BLL.Workflow.AppServices.Lookups, Models.Workflow, Models.Workflow.AdministrativeRequests, SST.Dapper and Models.Workflow.Workflow_Triggers. The grid code probably only touches the request DTOs, the paging types, the unit-of-work provider, the repository interfaces and the common base. Those extra imports tie the file to assemblies the trimmed build likely does not reference, so it probably fails to compile there. I could bring those projects into the build, but that puts back the weight I am trying to shed. Dropping the unused imports is the smaller fix. System.Data.SqlClient and Humanizer stay for now, though whether they are still needed deserves a look.

The rest of the work sits beside this file. The service gets a constructor taking UowProvider, IWFCommonRequestRepository and IOverTimeRequestRepository, and a WFCommonRequestFunctions base holds the first two. A repository runs the query twice: once for the count, and once ordered by Id with OFFSET/FETCH for the page. Tests should pin down paging: with three matching rows, page 2 of size 2 returns one row, Id 103, and a total of 3. They should also check that each filter narrows results only when set, and that an empty or null itemIds adds no restriction.